Functional connection lines can be read through ISchDataFunctionalConnectionLine, but scripts cannot change them. The instance label and the unique IDs of the objects connected at each end are get-only. Scripts that edit a schematic need to set these values directly through the interface, the same way harness wires are being made writable.

Today ISchDataFunctionalConnectionLine exposes InstanceLabel, EndVertex1ConnectedObjectUniqueId and EndVertex2ConnectedObjectUniqueId as get-only. A caller holding the interface can inspect a line, but it cannot relabel the line or reattach its ends without casting to whatever concrete type sits behind it. The wire interfaces in the Harness namespace are getting setters on their equivalent members at the same time. This line type should follow the same pattern so the API stays consistent. I'm adding a set accessor to those three properties and leaving the query methods, such as IsEndVertex1ConnectedToAnyObject and GetLineEndMarker, as they are.

Every implementing class now has to provide a setter. I still need to check the implementations to see whether they already have writable backing or need new code that writes into the underlying model. Whether a null or empty ID is a valid way to detach an end depends on those implementations and also needs a look. A test should set each of the three properties and read the value back. It should also check that after an end's ID is cleared, IsEndVertex1ConnectedToAnyObject and IsEndVertex2ConnectedToAnyObject still agree with that end's stored ID.